In the mazes mini-game the walls do not stop the ball. Tilting straight towards the star rolls the ball diagonally across the board to it, through every wall in between, and the existing test treats exactly that as success. The walls should be solid, so the ball has to be steered along the open passages of the maze that was actually built. A test should prove this in two ways. Tilting the ball away from the star, into its corner, must leave it in place. Guiding it cell by cell along the real route must still solve the puzzle.

The current test starts the game, checks that the star lies 520 by 760 units from the ball, and tilts straight along that vector. It runs 2.5 seconds and expects "Solved!". It also checks that the skip dialog pauses things: gravity goes to zero and the ball does not move. That test can only pass because the wall pieces have no colliders. In the scene setup, MazeLeft and MazeTop are bare sprite prefabs, while the ball gets a 30 by 30 box and a Rigidbody. So the test confirms the bug instead of catching it.

The fix on the scene side is to give each wall piece a box. A piece is half a cell long, running from a post at a cell's corner to the middle of an edge. That makes the left piece 6 by 20 and the top piece 20 by 6. I also need to correct the note on the scene builder. The board sits at screen (84, 92), but the 15 by 21 posts start at (104, 112). The ball runs in the 14 by 20 cells between them, and cell (a, b) is centred at screen (124 + 40a, 132 + 40b). In board-local terms that is (40 + 40a, 40 + 40b). For that reason the test should work in localPosition throughout, not world position.

With solid walls, a diagonal tilt can no longer reach the star, so the test has to know the route. I don't want to hard-code a path, because the maze is generated. Instead I'll read the private maze field from MiniGameMazes by reflection and run a breadth-first search over its post grid. The wall to the right of cell (a, b) is post (a+1, b)'s DOWN piece. The wall above it is post (a, b+1)'s RIGHT piece. Left and below come from post (a, b)'s DOWN and RIGHT pieces. A back-pointer dictionary filled with TryAdd lets me rebuild the path from the star's cell to the ball's cell. The search does no bounds checks and relies on the outer border walls being present. If the generator ever left a gap in the border, the indexing would fail loudly, which is acceptable for a test.

Driving the ball is the delicate part. Simply tilting towards each next cell would overshoot corners and bounce off walls. So for each cell I'll tilt by eight times the offset minus the body's velocity, which is a simple damped steer, and step frame by frame. I stop once the ball is within 2 units of the cell, or after 120 frames. After the last cell, a 1.2 second run gives the star trigger time, and the completion message is checked through AssertComplete, which is probably the shared helper for these games.

The negative case comes first. Tilting by start minus star pushes the ball into the two walls of its starting corner. After a second it must still be within 3 units of where it began. A missing or misplaced collider on those two walls would fail here.

The pause check stays but has to adjust. The ball may have settled slightly during that first second, so I'll record its position after OnSkipClick. Then I assert that a tilt leaves gravity at zero and the ball exactly at that recorded spot. I'll drop the old 2000 magnitude assertion after OnSkipCancel, since the steering loop sets the tilt itself.